The instructor console's dialogs and event views are being filled in, and they need things from the simulator link that do not exist yet. The console cannot send a value event (an id with the value the instructor entered). It cannot post an instructor comment with its correctness to the session log. It cannot upload a local file into the simulator's session folder. It also ignores the simulator's technical alerts. Without these, the comment control, value events and file transfers have nothing to call, and alerts go unseen.

The reader loop in NetClientManager already dispatches some "@"-prefixed notices. "@windowLayout" goes to the modifyWindowLayout callback, and there is a similar branch that invokes modifyWindowProperties. Any other key falls through to the activeJobs check. A "@technicalAlert" notice arrives and nothing surfaces it. I'll add another branch to that chain that raises a public TechnicalAlert event with the value. It runs on the reader thread, so I'll document that. UI subscribers will have to marshal to their own thread themselves. I'm using an event rather than another private Action field because several consoles or views may want to listen.

For outgoing traffic I'll follow the pattern of drugEventChecked, which is a thin wrapper around notice. valueEventOccurred sends the event id and value. addComment sends the correctness and then the comment text, with CR and LF replaced by spaces, because a multi-line comment from the text box probably must not break the line-based protocol. uploadFile is different. The caller needs to know when the file is stored, so it uses request rather than notice. It sends the remote path and the file's bytes as Base64. A missing local file throws from File.ReadAllBytes, and the dialog wrapper reports it. Tests against the fake simulator listener should pin down the exact wire form of each command: that a multi-line comment arrives on one line, that an upload round-trips its bytes, and that a technical alert raises the event.